The tuner window and the tuning engine each carry their own copy of the "which setup won" rule: highest average FPS, with the 1 % low breaking ties. The copies could drift apart, and then the results list would highlight a different winner from the one the engine applies. There should be one rule that both sides use.

In MainWindow, after lstTuneResults is filled, best is worked out inline. The code keeps only the results with Completed set, orders them by AvgFps descending and then OnePercentLow descending, and takes FirstOrDefault. AffinityTunerEngine.RunAutoTune repeats that same query over affinityConfigs after the benchmarks run. Neither copy references the other, so a future change to the tie-break or the filter would probably be made in only one place.

I'll move the query into a public static method on AffinityTunerEngine that takes an IEnumerable and returns a nullable TunerTestConfig. The engine and the window both call it. A static method fits because the rule needs no engine state, and the window can call it without an engine instance. The null case must stay the same, because the window shows TuneNoFps when nothing completed. Tests should pin these down: incomplete setups are ignored even when their FPS is higher, ties are broken by the 1 % low, and the result is null when nothing completed or the input is empty.